In the bank parser, the constant for entity type 5 is named as if it were a spline emitter. The case that uses it actually builds a spline entity. The constant should be renamed to match what the type loads, so readers aren't misled when adding or debugging entity types.

XexBankParser defines a private constant, Entity_SplineEmitter, with value 5. The switch over entity types uses it in a case that creates an XexSplineEntityType and loads it with SplineEntityLoadBin. The neighboring constants (Entity_Orbital, Entity_Attractor, Entity_PointLight and so on) are named after the type they produce. This one says "Emitter" when the object built is a spline entity. That mismatch suggests a separate spline-emitter kind exists, which it doesn't here. I'll rename it to Entity_SplineEntity so it lines up with XexSplineEntityType and SplineEntityLoadBin.

The value stays 5, so parsing doesn't change. The constant is private, so the only places to update should be its declaration and the case label. A quick search of the file will confirm there are no other references. No new test is needed. An existing parse of a bank holding a type-5 entity should still give a spline entity, which shows the behavior is unchanged.